Send as Attachment from the File menu needs coverage. When the open PDF has unsaved form edits, the user should be asked to save, and the attached file should carry those edits. On a machine with no mail program, the user should get a clear error, not a crash or a silent failure.

The mnuFileSendAsAttachment handler needs pinning down on two points. Edits typed into the form fields on _innerpic mark the document dirty, and a mail attachment made from disk would miss them unless the file is saved first. The hand-off to the mail client goes through MAPI. On a test machine, or any machine without a default mail program, that call fails, and the failure should surface as a message box rather than an unhandled exception. I still need to check whether the handler already asks to save and catches the MAPI failure, or whether it needs that now.

The test copies the sample PDF, sets the Name field to "Mailed", and fires txtBox_KeyDown so the edit counts. Then it clicks the menu item. The first MessageBoxForm is the save prompt, so the test answers Yes. Inside that handler it arms a second answer of OK and captures the error form that follows. It asserts the error text contains "mapi", ignoring case so the exact wording can change. Finally it reopens the file with PdfReader and checks that the Name field holds "Mailed". That proves the save happened.